In the battle pause deck, a character's simple info window shows its name but not its type or its skill's cooldown and target in readable words. Players need these shown, and the campaign test should check that they read correctly.

The campaign test opens the pause screen, clicks the placed character's deck slot, and checks that the simple window's CharDisplay shows the right full name. That window also carries a type label and a CharSimpleSkillInfo with cooldown and target labels. Until now the display was given empty four-slot arrays for type names and colours, so the type label could not read as a word. The target texts index from SkillTargetSearchType, but STST_FIRST counted from 0 while skills store 1 for "first". That probably made the target label read one entry off.

The host setup now gives CharDisplay the shared TypeNames and TypeColors, and the enum starts at 1. In this test I check that the placed character reads "Attack", and that its cooldown and target labels joined by a space read "4 turns Front". Joining them keeps the assertion short and still catches a wrong count or target. I read everything through the open window's components, the same way the name is checked.